The REM common view model no longer lines up with the shared enum names that the rest of the suite now uses. It still refers to the interpolation method, prescription type, threshold type and ear side by their old member names, such as the cubic spline value, NALNL2, UncomfortableLevel and DualSide. The print view models have already moved to the unified names, so this module needs to follow. Curve interpolation, UCL overlays (measured or predicted), NAL-NL2 audiogram handling and dual-ear defaults must behave exactly as they do now.

This view model reaches into several shared enums. When GeneralRemSettings.InterpolateCurves is false, the interpolation getter returns a fixed cubic value. The audiogram lookup branches on FittingPrescriptionType for NAL-NL2. When the threshold type is the UCL and no measured curve exists, it falls back to PredictedUCL.CalcPredictedUCL on the threshold audiogram. Several protected methods, SetVisibleCurves, UpdateLegend and both UpdateAudiometryCurves overloads, default their earside parameter to the dual-side value. The property-changed handler for ShowUcl also passes the UCL threshold type.

The problem is naming drift. One ear-side value goes by DualSide here and by Bilateral in the speech print code. One discomfort threshold goes by UncomfortableLevel here and by Ucl in the hit print code. The print view models are being moved to a single vocabulary: Earside.Both, ThresholdType.UCL, and upper-case TestId members such as REAR, REIG, RECD and MPO. This file has to use the same members: InterpolationMethod.Cubic, FittingPrescriptionType.NalNl2, ThresholdType.UCL and Earside.Both. Otherwise it probably stops compiling against the shared definitions, and it keeps the confusion about which name means what.

I am doing a straight rename at each use site. I am not adding aliases or mapping helpers, because the other modules reference the new names directly. Keeping old names alive next to them would recreate the ambiguity the rename is meant to remove. The extension methods I call on Earside keep their names: IsLikeDualSide, IsDualSide and Includes. Only the literal default values change, so the logic inside SetVisibleCurves, UpdateLegend and the RemoveAll filter in UpdateAudiometryCurves is untouched.

There are a few places where I need to be careful. First, I must confirm that InterpolationMethod.Cubic is the same interpolation the old cubic spline member named, and not a different algorithm that happens to share the word. Otherwise non-interpolated curves would quietly change shape. Second, Earside.Both has to be the value that IsLikeDualSide and IsDualSide recognise; if it is not, the default calls would only update one ear. Third, I still need to check whether any of these enums are persisted by member name, for example GeneralRemSettings.InterpolationMethod or the stored threshold types on audiometry data. If they are, older saved values would not deserialize after the rename, and that needs handling wherever the settings are loaded.

The default parameter values are compiled into callers. Derived view models that call UpdateAudiometryCurves or UpdateLegend without an earside pick up the new default once rebuilt, which is fine as long as the underlying value means "both ears". Any derived class or other module that names the old members explicitly will fail to build, so I will search the solution for each old member name rather than rely on the files already converted.

For tests, I want one check that the interpolation getter returns the cubic method when InterpolateCurves is false and the configured method otherwise. A second should show that, for the NAL-NL2 prescription, a missing measured UCL produces the predicted UCL curve. A third should show that a measured curve goes through HL2SPL. A fourth should confirm that UpdateAudiometryCurves with the default earside removes and rebuilds overlay curves for both ears. A fifth should confirm that toggling ShowUcl adds and removes only the UCL overlay and leaves the threshold overlay alone.